The entry editor panel has dead code that makes it harder to read. In saveButton_Click, a file path is read and never used. entryTextBox_KeyDown assigns a key value that nothing reads. The date setup copies the value into a throwaway local first. Tidy these up without changing behaviour.

Right now the date field is filled by copying m_entryData.DateTimeData into a local dt and then assigning it to dateTimePicker.Value. saveButton_Click starts by reading DataManager._EntryData.FilePath into strPath. Its own comment admits strPath is never used, since a save always makes a new file. entryTextBox_KeyDown stores e.KeyData in keyValue and then does nothing with it. None of these locals change behaviour. They only invite readers to look for a purpose that isn't there. I'll assign the property straight to the picker and keep the comment about Value throwing outside MinDate/MaxDate, since that warning about a default DateTime on a new EntryData still applies. I'll drop the strPath read and the keyValue line, and leave the KeyDown handler empty so the designer wiring still resolves.

Reading FilePath might have side effects only if it's a property with logic. That still needs a look, but it's probably a plain getter. The same kind of cleanup is going into sibling files: a duplicated header/footer assignment, and a redundant temporary list in the face dialog. No test is needed beyond confirming that save, date display and key handling behave as before.